When the UI test helper starts its STA message-loop thread in an environment without an X display, creating the host control throws on that background thread. The ready signal is never set, so the test run hangs forever. The tests should fail right away, surfacing the original exception, not hang.

StartThread spins up a background STA thread. That thread hooks Application.ThreadException, creates a hidden host Control, starts a WinForms timer that answers prompts, sets the ManualResetEvent, and then enters Application.Run. The caller blocks on ready.WaitOne() with no timeout. If CreateControl or any earlier step throws, which probably happens when no display is available, the exception kills the background thread before ready.Set(). The caller then waits indefinitely.

I'll wrap the setup in Try/Catch/Finally. Setting ready in Finally guarantees the waiter always wakes, whether setup succeeds or fails. The Catch records the exception in a captured local, clears host so no half-built control is left behind, and returns without entering Application.Run. After WaitOne, the caller rethrows the captured exception so the failure shows up on the test thread. I prefer this to adding a timeout to WaitOne, because a timeout would hide the real cause and add an arbitrary delay. A short comment should point to the README's command for running under a display. A test should check that a setup failure makes StartThread throw promptly rather than block.